The ship and robot doodads misbehave across pool reuse. The ship plays its flight sound on the loaded prefab asset instead of on a spawned instance. A recycled doodad may carry over its old state instead of starting fresh. The trigger test should check the sound on the real instance and cover a second spawn.

The trigger test now waits for the ship sound by loading the ShipDoodadSound prefab through Resources.Load and polling that asset's audio.isPlaying. That only works because TShipDoodad calls Play on the prefab asset's AudioSource and never spawns an instance. Once the ship spawns its sound from SpawningPool in Awake and plays that instance, polling the asset would never see it play. The test should look up the spawned instance through the spawned helper instead. That also confirms the sound really lives in the pool.

The doodads also keep deathTimer between pool uses, and the spawn setup now resets it to 0. The test ends when both doodads return to the pool after 5 s out of sight. I want it to spawn the robot again through PoolManager.Pools["SpawningPool"], wait two frames, and assert that walking is still active. A stale deathTimer would probably send it straight back to the pool. The test should still expect no engine exceptions.